When the info panel's win roll-up is started again while an earlier roll-up is still running, the earlier roll-up's looping sound is never stopped and keeps playing. Every roll-up should stop its own looping sound when it finishes, even when several overlap.

SetTotalWinRollupCoroutine stores the source returned by PlayTimeline(RollupLoopSfx) in the field rollUpSfxPoolObject. About one second later it calls StopSource on that same field. If a second roll-up starts during that second, it overwrites the field with its own source. The first coroutine then stops the second source, and the first looping source is never stopped. The coroutine is probably not cancelled when SetTotalWinRollup is called again, but I still need to look at that.

The fix is to capture the source in a local when the coroutine starts and stop that local at the end. I still assign the field, because other code may read rollUpSfxPoolObject, and I haven't checked whether it does. I could cancel the earlier coroutine instead, but that skips the earlier roll-up's final SetText and its end clip, so it changes behaviour more than it needs to. A test should start one roll-up, step one frame, start a second, run well past a second, and then assert that no pooled AudioPoolObject is still playing.